Several small defects in the List & Label 17 wrapper cause failures at print and design time. Printing a master table with no rows leaves the master row enumerator undisposed. Progress reporting can divide by a zero page count. The save-filename event passes the wrong project file. Sort order strings with a name but no expression throw an index error. All four should behave correctly.

There are four separate slips to fix. First, when the master set is empty, the code throws LL_NoData_Exception right after the first move fails, so masterRowsEnumerator is never disposed. I am disposing it just before the throw, not wrapping the whole loop in try/finally, because that is the only early exit at this point and a try/finally would restructure a long method. Second, the progress calculation divides by allTablePagesCount. If that count is zero, the result is probably Infinity or NaN. I am guarding the progress branch with allTablePagesCount > 0 so it is skipped instead of reporting garbage.

Third, after LlSelectFileDlgTitleEx fills _projectFile by ref, OnSaveFilename receives projectFile, which is probably the stale parameter or property and not the path the user just picked. It should pass _projectFile. Fourth, the sort order parsing takes splittedSortOrder[2] whenever hasName is true, but a named entry may have only two parts. The check should be on the array length instead. Tests should cover: an empty master table (exception thrown, enumerator disposed), a zero count with progress enabled, the event argument matching the selected file, and a two-part named sort order producing an empty expression.